Two problems in the image processing need fixing. When the same RayBurner is reused and an image's centre is too bright or too dark to search, the light value it reports is not that image's own average. It is either stale from an earlier image or never set. Separately, OutlierDelete never checks the last point of the set as a proper neighbour of the first, so an outlier stored last survives. Reported light should always belong to the current image, and outliers should be removed wherever they sit in the set.

In isDarkEnough the window average is computed whenever at least one pixel is counted. It is written to averageLight only inside the branch where the average lies strictly between lowLimit and highLimit. So when a centre is rejected, the caller still holds whatever was there before. For a reused burner that is the previous image's value. I will assign averageLight as soon as the average exists, keep the pass/fail test as it is, and reword the summary comment so it says the average is always stored. I am not inventing a sentinel for rejected centres. The measured average is the useful thing to report.

OutlierDelete sets n to arr.Length - 1 and takes its neighbours with % n. That means the wrap-around never reaches arr[n], so the last point is never checked as part of the ring. The fix is to make n the real length, loop for i < n, and let the modulo wrap so the last point neighbours the first. A triple needs three distinct points, so any set with fewer than three goes back unchanged. That replaces the old special case for a single point and the implicit empty-set case. While I am in this code, the pipelines should also dispose averageImage after the grayscale step and dispose grey once the contour search returns, so repeated runs do not leak bitmaps.

Tests should pin down three things. First, reuse one RayBurner, then feed it an all-white picture: it must report 255, not the earlier 76. Second, a seven-point ring with a far point appended last must come back as exactly the ring. Third, a two-point set must come back with both points.